The playlist verifier still reports two faults with generic BD error codes. One is a sub path IG page that refers to several clips (BDERR_IG_PAGE_CANNOT_REF_MUTI_CLIP_PI_AND_SP). The other is a PIP metadata mismatch between seamlessly connected play items (BDERR_PIP_METADATA_NOT_MATCH_SEAMLESS_PLAYITEM). They should come out as the specific verifier (VRFY_) result codes now used elsewhere, so users and downstream tools see consistent, precise diagnoses.

Today, in both places, this file sets result.Code when the option is Interrupt and returns, and otherwise records the code through SetErrorCode against the playlist. For the IG case that happens at the playlist level. The PIP check calls ClipStreamLib.CheckPipMetadataBetweenPlayItemsConnectedSeamless and compares the returned code with BDERR_PIP_METADATA_NOT_MATCH_SEAMLESS_PLAYITEM. The code-level comment says that only this mismatch counts as a fault and any other code is ignored. The verifier code set is moving to VRFY_ names across the library, and other verifier files are switching codes the same way. So I map these two sites: the IG case becomes VRFY_InvalidPlayList_ThereIsSpIGMenu_NotAllowedOtherSpToHaveIG, and the PIP case becomes VRFY_InvalidConectCond_Different_Cur_Pre_LumaKeying_OfPiP.

The PIP comparison is the delicate part. It only works if ClipStreamLib now returns that same new code. If it still emits the old one, the check silently stops firing. I need to confirm that, not assume it. The IG change just renames a code in both the Interrupt and non-Interrupt paths, so control flow stays the same. Tests should pin down that an IG-in-other-sub-path playlist yields the new IG code in both option modes. They should also show that a seamless PIP luma-keying mismatch is still caught and reported with the new code.